The event sender in AnalyticsSender hard-codes each event name as a string literal: "MigrationFailed", "MigrationSucceeded", "MigrationStarted" and the others. A typo there fails silently, and other code that needs the same names cannot share them. Every sent event should take its name from a single shared definition, and the names sent on the wire must stay exactly as they are today.

Right now each method in AnalyticsSender builds a PayloadEventModel<T> and sets Name to an inline string. There are six of these: MigrationFailed, MigrationSucceeded, MigrationPartiallySucceeded, MigrationValidationFailed, ZvmVersionValidationSucceeded and MigrationStarted. Nothing ties those strings to anything else, so a misspelling compiles and simply produces an event nobody recognises. Anything downstream that filters or matches on these names has to repeat the literals. I want the names to come from a shared set of constants, AnalyticsEventTypes, and have each Name assignment refer to it: MIGRATION_FAILED, MIGRATION_SUCCEEDED, and so on. Constants are a better fit than deriving the name from the generic type with nameof. The event classes carry an "Event" suffix the wire names lack, and a class rename would then quietly change the payload.

No other code file changes with this, so AnalyticsEventTypes probably already exists. I still need to check that it has all six members and that each value matches the old literal character for character. ZvmVersionValidationSucceeded deserves the closest look, because a casing slip there would be easy to miss. The Params assignments and the Send calls stay as they are. A test should capture the payload for each sender method and assert that its Name equals the previous string, so a drifting constant value gets caught.